Fetching orders or invoices from BaseLinker stops being correct once there are more than 100 of either. The paging loops send the same filter on every pass, so instead of the next page they keep getting the first one again, or depend on whatever the service does with an unchanged request. An account with a few hundred confirmed orders or invoices then yields duplicates or misses rows. Both lists should contain every record exactly once, in order, so that sync does not silently drop data.

Right now the order loop in getOrders adds each page to OrdersList. It stops when a page has fewer than 100 orders or when the list grows past 500. last_confirmed is never updated inside the loop, so each request repeats the same date filter. The comment there already says that paging relies on the service's own page handling. The invoice loop has the same problem in another form: its comment says last_id is never moved forward, so each pass sends identical InvoiceParms until a short page arrives.

The cursor comes from the data itself. For orders, the API returns them oldest first, so after each page I set last_confirmed to the date_confirmed of the last order. I only do that when orderId is 0, because a lookup of a single order should not move any cursor. For invoices, id_from includes the id it names, so last_id has to become the last invoice_id plus one, or the boundary invoice comes back again. I could track a page counter or remove duplicates afterwards, but the filters are already the paging mechanism, and moving them forward is the smallest fix. Orders that share a date_confirmed across a page boundary are still a concern that needs a look, because the API's date bound may or may not be inclusive. The stale comments in both loops need rewriting.

The test runs the BaseLinker stub with 250 orders, each with its own date_confirmed, and 230 invoices. To start the stub from a test I have to make StandIns.Start and FreePort internal. The test points BaseLinkerAPI.server and token at the stub and restores both afterwards. It checks that the order ids are exactly 1 to 250 and the invoice ids exactly 1 to 230, in order. That covers three or more pages, no duplicates, and no gaps at the boundaries.